Finding the local client's player means repeating the same list index cast on the network client id in several places: respawn logic, item pickups, and so on. The lookup should live in one place on the game manager, so callers can read the local player directly and stay consistent.

Right now RespawnPlayer indexes players with (int)NetworkManager.Singleton.LocalClientId. ItemPickup.OnInteract does the same through GameManager.instance, and that cast is its only reason to import Unity.Netcode. The comment on players says the list is indexed by client id, so the lookup belongs next to that assumption rather than being copied into each caller. I'll add a read-only expression-bodied property on GameManager that does the index. A cached field would go stale or be null before the local player spawns. A method would read no better than a property. RespawnPlayer then uses the property, and ItemPickup reads GameManager.instance.localPlayer and drops its Netcode using.

The behaviour doesn't change. If players is shorter than the local client id, the property throws just as the inline index did. Whether client ids always line up with list positions probably still needs a look in the spawn code. Any test should check that the property returns the entry at the local client id, and that respawn still restores health up to maxHealth.